Three socket-server problems need fixing, and each needs a test. Writing part of a buffer to a socket-backed serial device sends the whole array, not just the requested slice. Stopping the socket server while many clients are connected does not reliably close every one of them. A second server started on a port that is already taken may never report that it stopped. The fixes matter because callers depend on exact framing, clean shutdown and accurate server status.

Today the socket test connects a client, sends a frame and checks that a command click produces the matching protocol message, then checks that closing the client clears the connections. The serial device's socket path passes the full array to Send and ignores start_index and count, so a partial write leaks extra bytes. I want the existing test to write the middle two bytes of {1,2,3,4} just before the command. The expectation then becomes 2, 3 followed by the command bytes, which pins both the slicing and the ordering. Stop currently iterates ClientList while each closed socket's receive callback removes itself, so the loop can throw partway and leave clients open. StartListening's catch aborts its own thread before notifying, so a bind failure probably never raises ServerStatusEvent. The static allDone also lets two servers in one process release each other's accept loop.

I'm adding a test that opens 20 clients and waits for 21 connection entries; the extra one is probably the fixture's existing connection. It then starts a second SocketServer on the same port and waits for a status, which must report not running. This exercises the notify-before-abort order and the per-instance event together. Next it clicks the stop button, and each client reads until end of stream. I set ReceiveTimeout to 5000 so that a client the server left open makes Read throw instead of hanging. Finally the connections panel must empty.